Saving a print record into fenteren_print_record fails on MySQL. The INSERT sets printdate with a SQLite-only date expression that MySQL does not accept. Print records should save normally, and printdate should hold the current server time.

The code sits in the drabedex.Mysql namespace and uses MySqlParameter, so it runs against MySQL. The INSERT into fenteren_print_record still fills printdate with datetime('now','localtime'), which is SQLite syntax. MySQL has no DATETIME function, so the statement probably fails for every row in the foreach over ss. The rest of the column list and the parameter bindings look right.

The smallest fix is to use MySQL's own now(), which gives the current local date and time of the session. Another option is to pass the timestamp as a parameter from C#, but that means a new parameter and client clock time, and the existing style lets the database set the time. Other statements in this file or namespace may still use SQLite date functions, so those need a look. A test should insert a record and check that it succeeds and that printdate is close to the server's current time.